The command-key UI code sets CommandKey's string-formatting mode with bare numbers (0 and 3). Readers can't tell which format each call selects, and the numbers break silently if the mode values ever change. The mode chosen at each call site should read by its meaning.

In UICommandKeyGroupText the code saves CommandKey.CmdKeyToStringType into a local and sets it to 0 before building text with a StringBuilder. The command-key list editor path does the same but sets it to 3 before handing the list to an ArrayListEditor titled "Shortcuts List". Both are global mode switches, and the literals give no hint what they mean. CommandKey probably already has named constants for these modes, ToStringIsCommandName and ToStringIsCommandNamePlusShortcut, which I take to correspond to 0 and 3. I need to confirm that mapping before swapping them in, so the behavior stays identical.

I'm only swapping the literals for the named values. I'm not changing the save-and-restore pattern or turning the int into an enum, since that would reach into CommandKey and its other callers, which is outside this file. Other call sites that use raw numbers probably deserve the same cleanup, but that needs a separate look. A test could check that each UI path produces the same strings as before: names only for the group text, names plus shortcuts in the editor.